The application singleton has been renamed from VELDAVELApplication to SWDApplication across the project, but the pressure bar UI still reaches roleSystem through the old name. The bar needs to read the current and maximum pressure through the renamed singleton so that the project compiles and the bar keeps filling correctly.

The pressure bar component reads its value in GetValue by calling roleSystem.GetAbility with ENUM_AbilityType_Pressure on VELDAVELApplication.instance. Update then divides the current value by roleSystem.GetMaxAbility for the same type and passes the ratio to SetPressureBar. The application class is being renamed to SWDApplication everywhere. Other scripts, such as the activity, explore and leisure ones, make the same swap, so once the old type is gone these two references break the build. I am not introducing a compatibility alias, because the rest of the code is moving to the new name directly and an alias would leave two names for one singleton.

Nothing else changes. The same roleSystem calls and the float division stay as they are, so behaviour does not change, including what happens when the max ability is zero. Any remaining references to the old name elsewhere still need a project-wide search. A clean compile is the real check, and a quick play test should show the bar ratio is unchanged.